Closing a report viewer whose page count still reads "1+" is unreliable. The thread that polls for the final count keeps going after the window is gone and can fail or keep the process alive. Closing such a viewer should work cleanly, with no error.

Right now, when the hidden status bar's total reads "1+", the viewer starts a foreground thread. That thread loops on RefreshStatusBar for as long as the text stays "1+". RefreshStatusBar calls Invoke whenever InvokeRequired is true. Once the viewer is closed, the loop never ends, because nobody updates the count any more. Invoke on a destroyed window then throws InvalidOperationException on the worker thread, and as a foreground thread it can also keep the application from exiting. My fix has three parts. The loop also checks IsHandleCreated. The thread becomes a background thread. The Invoke call goes inside a try/catch for InvalidOperationException, because the handle can be destroyed between that check and the call. On the UI-thread branch I also require IsHandleCreated before touching any panels.

An alternative is to cancel the thread from Dispose with a flag. That needs more plumbing, and the handle state already says what I need. For the test, I build a ReportViewerForm and set the viewer's own status bar panel to "Total Page No.: 1+". Then I show the form, close it, pump events for a short while, and assert that the viewer is disposed with no exception escaping.